Calling BackwardInvoke on the backward channel factory blocks the caller for up to the timeout while it waits for the client's reply, even though the method is async. Callers should get back a still-pending task right away so their thread stays free. Dispose should also release everything the factory holds.

Right now BackwardInvoke builds _commTask as a Task<string> over Invoke and then calls RunSynchronously. That runs Invoke on the calling thread, which waits up to _timeout milliseconds for the reply. By the time the await happens, the task has already finished, so the caller has been blocked for the whole wait. The fix is to call Start instead, which queues Invoke to the thread pool and hands back a pending task. I keep the explicit Task construction rather than switching to Task.Run because Dispose already disposes _commTask, and Start fits that existing pattern with the smallest change.

Dispose currently only unhooks AppServer_NewRequestReceived and disposes the task. resetEvent is a wait handle, so it should be disposed too. If the task is still waiting on resetEvent when Dispose runs, that interaction probably needs a look. The test should call BackwardInvoke, check that the returned task is not yet completed, then let the fake client reply with a mismatched id and a wrong client. It should then assert that the result is empty and that OnTimeOut fired exactly once.